The OCR helper in Toolkit.Imaging copies imageUrl into a local variable that does nothing except pass the same value on to GeneralBasicUrl. This is part of a cleanup of redundant locals across the toolkit. The helper should read more plainly and behave exactly as it does now.

Right now the method builds the Baidu OCR client and sets its timeout. It then assigns imageUrl to a local called url, and that local is used only once, as the argument to client.GeneralBasicUrl. The alias adds nothing: it is never reassigned or normalised, so it only makes the reader check whether it differs from the parameter. I'll pass imageUrl straight to GeneralBasicUrl and drop the local. Strings are immutable and the value is the same, so nothing changes at run time.

I'm leaving everything else as it is. That includes the dynamic decode through Json.Decode and the null check on words_result_num, which makes the method return an empty string when the field is missing. This matches the same cleanup in the JSON, translate and common helpers. A test is hardly needed. If one exists, it should confirm that the OCR request still receives the URL that was passed in.